For a pattern top speed (PRFH) between 327660 and 819149 pps, the generated PRMG register value is wrong for a divider of 50, so the profile runs at the wrong rate. PRMG should be 1200/50 − 1 (23), and a test should guard this.

In the branch for tPRFH below 819150, the code sets prph to 50 but writes prmg as 0x0011, which is 17. The other bands probably follow the pattern PRMG = 1200 / divider − 1, and for 50 that gives 23 (0x0017). So this is most likely a wrong constant rather than wrong band logic. The fix is to correct that one value and leave the thresholds and prph alone.

I'll add a check to the existing pattern test, right after ck_org is checked. It sets t_PRFH to 400000, which is well inside the band, and asserts that register index 5 (PRMG) equals 23u. It also asserts that l_PRFH still shows "400000", so the displayed top speed isn't rescaled. A value near either boundary would also be worth testing, but one mid-band value is enough to pin the constant. The test then goes on with the existing zero-speed check, which disables b_go.